Opening a fason order that has since been deleted, for example from a list that is out of date, crashes the edit form with a NullReferenceException. Instead, the user should be told that the selected record has been deleted and the form should close. Also, when saving a new order does not produce a valid ID, the save should stop there and not carry on.

FasonGetir builds a blank clsFasonB when ID is 0. Otherwise it loops over the query rows and creates f from the matching one. If no row matches, f stays null. The code then adds an empty placeholder row to each of the four lists, and that dereferences f, so a deleted ID ends in a NullReferenceException. I'll return null right after the load, before the placeholder adds, and update the summary and the inline comment to say so. I'd rather let the caller decide what to do than throw from here, because the form has to react anyway. The form now checks for null after calling FasonGetir, shows "SEÇİLEN KAYIT SİLİNMİŞTİR.", closes and returns before it touches _fason. Other callers of FasonGetir still need a look, because they may not expect null.

In the insert branch of the save, the header insert runs with its parameters, and the code goes on regardless. If fason.ID is not positive afterwards, the later writes would probably attach rows to an invalid ID. So I return early when fason.ID <= 0. Tests should cover a missing ID returning null without throwing, ID 0 still giving a blank order with placeholder rows, and an existing ID loading as before.